The write path of the spec serializer for continuous skill specs is out of step with the current `Corgi` enums and with the protobuf-net API. The switch statements still name members that the enums no longer have, so the code does not build. The field headers also name the wire type `Varint`, while the other serializer parts use `Variant`. I want this writer to name the current members of `SkillContinuousType`, `SkillType`, `SkillSchoolType` and `ContinuousGroupType`, and each value must still go on the wire as the same integer the reader expects. Without that, spec data cannot be saved and loaded again reliably.

The writer walks the spec object field by field. Each non-default value gets a field header, then a payload. For the four enum fields (benefitType, type, schoolType, groupType), a switch maps every named member to a fixed integer, from 0 upward. Any unlisted value goes to `ThrowEnumException`. The scalar fields, the bools, and the longs in `effectCodes` and `activeConditionCodes` get a header with a varint wire type, then `WriteInt32`, `WriteBoolean` or `WriteInt64`.

There are two problems. First, the case labels refer to old member names: Both/Positive/Negative/NotUse, Physical/Magic/Passive/Genetic, Earth/Fire/Water and so on, and Hold/Freeze/Burn and so on. The reader parts of the same partial class are being moved to the current names: None, Buff, Debuff and All for the continuous type, and None through All for the skill type. So this writer no longer matches the enums it switches over. Second, the headers name `WireType.Varint`. The other parts name the protobuf-net member `WireType.Variant`, and that is the name I should use here.

The fix is to rename each case label to the member that sits at the same wire position. SkillContinuousType becomes None, Buff, Debuff, All for 0 to 3. SkillType becomes None, Damage, Heal, Enhance, Weaken, Material, All for 0 to 6. SkillSchoolType becomes None, Physical, Spirit, MarksmanShip, Elemental, Shadow, Nature, Holy, Prime, All for 0 to 9. ContinuousGroupType becomes None, IncMaxHP, Bleed, IronSkin, Salvation, then ContinuousGroup01 to ContinuousGroup10 for 0 to 14. Every header switches to `Variant`. The integers written do not change, so the bytes on the wire keep the same layout.

I could collapse each switch into a single `WriteInt32((int)value)`, since the integers look like ordinals. I am keeping the explicit switches. A cast would quietly depend on the enum's underlying values matching the wire numbers, and it would drop the `ThrowEnumException` check for out-of-range values. The reader and the standalone SkillType/SkillSchoolType helpers use the same explicit mapping, so keeping the writer's shape lets me check the two sides against each other case by case.

There is one edge case. Each enum field is written only when it is `!= 0`. If None really has the underlying value 0, its case can never run, and the field is left out and read back as the default. That behaviour is unchanged. I still need to confirm in the enum declarations that None is 0 for all four enums. Otherwise a None would be skipped, or a real value would be dropped. I also need to confirm that ContinuousGroupType has exactly the fifteen members listed. Any extra member would hit the throwing default. The reader parts, the SkillType/SkillSchoolType helpers, and the CharacterType mapping are being updated alongside this, and I should check that every place naming these enums uses the same name-to-number table.

A test should round-trip a spec with each member of each of the four enums and assert that the value read back is the one written. It should also assert the integer on the wire for at least one member per enum, so that a reordering shows up as a failure. One more check should confirm that the field headers carry wire type 0. A spec with every field at its default should write none of these fields at all.